The shared helper that runs work from view models has a boolean parameter called `isVisibilityConditionnedByUI`. The name is misspelled and does not say that it controls whether the page shows as busy. A message parameter has a similarly vague name. The parameters should have clear names, `isBusy` and `busyMessage`, so call sites read plainly. Behaviour must stay the same.

In `ProductAdjectiveListViewModel`, every call to the base helper passes the flag by name. Most pass `isVisibilityConditionnedByUI: true`; one passes `false`. `AppRes.Processing` follows as a positional argument. Elsewhere, a call passes `isBusy: true` with `title: AppRes.Loading`. I am renaming the helper's parameters to `isBusy` and a message parameter called `busyMessage`, which probably means `title` as well. Because callers use named arguments, each old name stops compiling, so every call site has to change with the signature. That includes this file and other view models. I can't rely on positional calls to shield them. I am keeping parameter order and default values exactly as they are. This matters because C# only accepts a named argument followed by a positional one when the named argument is already in its correct position.

I am doing a rename rather than adding new parameters or overloads next to the old ones. Keeping both would leave two spellings of the same meaning, and the misspelled one would stay around. Each call keeps its own value, including the single `false`, so none of the calls changes meaning. Other subclasses of `BaseBusinessPageViewModel` still need checking for the old names. The main check is a clean build. A test could confirm that busy state is still set for `true` and left alone for `false`, and that the processing message still appears.